The .NET IMSApi sample client checks the return code of every API call against a bare literal zero. These are the attribute calls here and, the same way, the SMT, presetup and client-API samples. Readers copy these samples into their own integrations. When success is spelled as a magic number, it is unclear what the zero means, and the samples fall out of step with the API's own named success code. I want every success check in the sample client to say plainly that it compares against the API's "OK" return code. Behaviour must not change: any other value still prints the error text.

In this file each attribute wrapper prompts for its inputs and calls a single imsapi method. These include attribGetAttributeValues-style lookups, attribGetAttributeClass, attribGetAttributeCondition, attribCreateAttributeCondition, attribManageAttributeCondition, attribRemoveAttributeClassValue, attribEditAttributeClassState, attribCreateAttributeClass and attribManageAttributeClassAttribute. Each one then branches on `ret != 0`. On a nonzero value it calls printErrorText(ret), and otherwise it prints the ref result arrays. The comments already describe zero as success, but the code never says where that zero comes from.

This is a readability and consistency problem, not a logic bug. The API defines its success code as IMSApi.RC_OK in com.daltenor.mes.imsapi.domain.container. A sample that compares against 0 hides that link. Someone adapting the sample cannot tell whether 0 is a convention or a contract. If they go looking for other return codes, they will not find them by following from this check.

The substitution is mechanical. I replace each `!= 0` with `!= ...IMSApi.RC_OK` and leave the branches alone. In this file I write the fully qualified name com.daltenor.mes.imsapi.domain.container.IMSApi.RC_OK rather than adding a using directive. That keeps the change to the comparison lines and avoids any chance of an ambiguous IMSApi name colliding with whatever this file already imports. Some of the sibling samples use the short IMSApi.RC_OK, presumably because IMSApi already resolves there. Before I shorten any reference I still need to check how each file resolves that name. I also considered adding a local const or helper such as an isOk(ret) in a shared base. I prefer referencing the API's own constant directly, because the samples exist to show how the real API is used, and a wrapper would hide that again.

Behaviour stays identical only if RC_OK is actually 0. Before touching anything I'll confirm its declaration and its type, so that the comparison with an int ret compiles without a cast. I also have to make sure I change only comparisons that test a return code. Loop counters, array-length checks and similar `0`s in the same files stay as they are. The printErrorText path and the early `return` after it in some sibling files are unchanged. Only the operand of the comparison moves.

The change has to reach every sample that does this check, not just the attribute one. That means the SMT consumption and setup-data samples, the material-bin check, the presetup functions, the clientapiFindStation/GetBooking/GetUser trio, and any other file with the same pattern. A search for `!= 0)` next to printErrorText should find the rest. Comments that say "nonzero" can stay, since they remain accurate.

For testing there is no behaviour to pin beyond "unchanged". The useful checks are that the client still builds, and that a simple test asserts IMSApi.RC_OK equals 0. That assertion would flag it if the constant were ever redefined, since the samples' comments assume zero means success. A quick manual run of one failing and one succeeding attribute call should show the same two paths as before.